The activation-state column in the financial result grid builds each row's label from the row item even when that item has no value, so an empty row can fail during rendering. Rows without a value should render without an activation-state label instead of breaking the grid.

Right now the span for the activation-state column is built with String.Concat of the "CommonLibrary.Common.BaseState." prefix and item.Value.ActivationState. Its resource key comes from item.Value with no check on item.HasValue. The nearby comment covers only the case of a null state, which leaves the bare prefix. It says nothing about an item with no value. Reading item.Value on such an item is probably what fails. Even if it returned something, the key would be meaningless. The fix is to build the key only when item.HasValue is true and to pass null otherwise. I could have dropped the span or rendered an empty one, but passing null keeps the control in the row with the same Id and Controller wiring. The same guard is going into the sibling controllers, so they stay consistent.

One edge case remains. If the item has a value but ActivationState is null, the key is still the bare prefix, which is unchanged. The visibility delegate is evaluated when read and may still touch item.Value, so that needs a look. A test should render a row whose item lacks a value and check that construction does not throw and the key is null. For a populated item it should check the key is the prefix plus the state.